The two places that send the five-byte frame carrying the power setting in byte 4 fail with an overflow once the stored power value goes above 255, for example after setting 350 nW. The setting should still be sent without an error, with its bit 1 flag intact.

Both places fill TX_Mem with 5 in byte 2 and &H1 in byte 3, then put SaveSetPwr straight into byte 4 and write five bytes. The existing comment admits the weakness: SaveSetPwr has to stay within 0–255 or the conversion to Byte throws. Clearing bit 1 with &HFD keeps it in range, and setting it with &H2 does not. SaveSetPwr can now hold power values like 350, so the assignment overflows and nothing is sent.

Only the low byte goes out in that slot, and that byte carries the bit 1 flag. So I mask with And &HFF at both sites instead of clamping to 255, which would corrupt the flag bits, or changing the element type. I'll rewrite the comment to say that. A test should set the power to a value above 255, such as 350, reach both send paths, and check that no exception is raised, that byte 4 equals the low byte of SaveSetPwr, and that bit 1 is what was set.